The written-test code compares GameConfig.nWrittenType (and GameConfig.nLanguage) against bare numbers like 5, 6, 3, 0 and 1. Readers can't tell which mode or language is meant without chasing comments. These checks should read as named modes and languages, with behaviour unchanged.

In the results screen, player info is shown only when nWrittenType is 5 or 6. Only type 6 saves the pass and best score, and a score under 90 is saved only when the player has no previous pass. The same 5/6 pair recurs across the popup and the question scene, along with a 3 for error-review mode. The only hint at meaning is scattered comments, one of them in Chinese. Anyone editing these branches has to guess which number is which.

I'll compare against the existing WrittenType enum members cast to int: Written_Detection for 5, Written_Exam for 6, Written_Error for 3. The language checks use Language.Chinese and Language.English the same way. Keeping the cast means nWrittenType stays an int, so I avoid touching every place that assigns it or stores it. I need to confirm each enum value matches its old literal, or the branches will quietly flip. Swapping the order of operands inside the ORs is harmless. The 90 threshold stays as is. Tests should check that each mode still enables the same buttons and saves scores exactly as it did before.